On Android, the map SDK is never initialized when the app starts, so map views such as the one on the nearby perks screen are not ready when first shown. The SDK should be initialized during launch without slowing startup, and the app should remember whether that worked.

Right now `OnCreate` sets `Instance`, wires up `IDialogService`, calls `base.OnCreate` and then handles any launch deep link. Nothing there touches the map SDK. Other parts of the port now register `LANBEVOMapViewHandler` for `LANBEVOMapView`, so the map needs a startup initialization to match. I plan to call `MapInitializer.Initialize` inside `Task.Run` right after `base.OnCreate`. The call probably involves network or disk work, and running it on the UI thread could stall launch. Only a return value of 0 counts as success, and in that case I clear `App.Instance.mapInitializationFail`.

Failure is the tricky edge. I leave the flag alone so that the handler can initialize again when the nearby perks list reloads. I still need to confirm that the flag defaults to failed and that the handler really does the retry. I also need to check two ordering questions: whether `App.Instance` is always set by the time the background task runs, and whether `MainActivityContext` is valid that early. The flag is written from a background thread and read by the handler on the UI thread, so visibility between threads deserves a look. A test should show two things: the flag flips on a 0 result, and on any other result it stays set and the reload path initializes again.